The add-in can reshape data only while writing it into a sheet: the words UnPivot=1, Transpose=1 and AddLabels=1 apply only there. A worksheet formula or another routine that holds a table in memory cannot get the same reshaping, so every caller would need its own copy of that logic. We want one call that takes a table and an options string with those same words and returns the reshaped table. Errors should come back as text, as elsewhere in the add-in. We also want a short way to write small HTML tables as text for tests of the table-reading functions.

This module already reads HTML tables, and helpers such as FGetParValue, FTranspose and FUnpivot2 are probably available to it. The reshaping options are probably parsed only inside the sheet-writing path of PArrayDataIntoASheet. I will add a function that takes the table and the options string and returns the result. It reads the options with FGetParValue using ";" as the separator, the same option words a user already writes for PArrayDataIntoASheet. Each value gets "0" put in front of it and is then turned into a Boolean, so a missing option counts as false. Any error while reading the options is ignored under Resume Next.

The order of operations matters. If UnPivot is set, the table goes through FUnpivot2. Otherwise, if Transpose is set, it goes through FTranspose. So when both are set, only the unpivot runs. I keep that branching rather than chaining the two. AddLabels is applied last. It builds a zero-based array one row taller than the table, writes F1, F2 and so on across the top row, and copies the table under it. The copy uses offsets from the table's lower bounds, so tables from Excel with lower bound 1 and .NET tables with lower bound 0 both come out zero-based.

Several edge cases need handling. A scalar comes back unchanged, unless AddLabels is set. In that case it becomes a two-by-one array with "F1" on top of the value. An empty array, where UBound returns -1, comes back as it is. Any other failure jumps to the handler, which returns "#0:" followed by the error description. That keeps the add-in's habit of returning error text instead of raising. A one-dimensional array with AddLabels set fails at the second-dimension bound and probably ends up in that handler, so I still need to check whether that result is acceptable.

For tests I will add s2f. It drops the first two characters, the leading ";\", splits the rest on ";\" into rows, and splits each row on ";" into cells. For example, ";\a;b;\c;d" becomes two rows of two cells, each row wrapped in tr tags and each cell in td tags. Tests should pin down several results. AddLabels on a 1-based table should give a zero-based table with a label row on top. Unpivot should win when both UnPivot and Transpose are set. A scalar with AddLabels should give the two-by-one array with "F1" on top. An empty array should pass through unchanged. The s2f output should be checked against a known string.